Several helpers in the DataParser class use misleading local and parameter names. ListToString takes a List but calls it "dictionary", StringToList builds its result in a variable called "dictionary", and StringToBoolMass collects booleans into "nums". The names make the code confusing to read and maintain. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The three helpers were probably copied from the numeric and dictionary versions nearby and kept their old names. StringToBoolMass splits on innerSeparator, skips empty pieces and maps "1" to true and anything else to false, yet it stores the results in a List<bool> called nums. ListToString appends each element followed by innerSeparator, but its parameter is named dictionary. StringToList parses ints into a List<int> that is also named dictionary. I'll rename them to values and list. I'm leaving the logic alone, even the redundant ternary, and the loop in StringToList that stops at the first empty piece rather than skipping it, because this is a naming cleanup and not a behaviour change.

The parameter rename in ListToString is the only part that could reach callers, and only if a caller uses a named argument (dictionary: ...). I still need to search the project for that. Renaming a parameter does not change positional calls. The method bodies compute the same outputs, so the current round-trip behaviour should hold. A quick test feeding sample strings through StringToBoolMass and StringToList and back through ListToString would confirm that.